Several methods in the SQLite cache helper assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style rule. Those methods should return the expression directly, with no change in behaviour.

The non-query helper stores the result of cmd.ExecuteNonQuery() in val and returns it. The scalar helper does the same with cmd.ExecuteScalar(). The connection wrapper does it twice with func.Invoke. The first time is on the shared _globalDbFileConnection path. The second is inside the try on the per-call SQLiteConnection path, where the finally closes the connection and logs any error from closing. None of these locals is used for anything else, so each can become a direct return.

The one place to check is the try/finally. Returning func.Invoke(con) directly still evaluates the call before the finally runs. The close-and-log behaviour and exception propagation therefore stay the same, and the using declaration still disposes the connection. I am also cleaning up the same pattern in the other classes that have it. Existing tests should keep passing unchanged. Anything worth pinning down would cover the rows-affected count, a null scalar result for an empty query, and closing after a throwing func.